The homophonic decryption UI test types the ciphertext codes straight into the ciphertext box. Because of that, it never checks that the decryption form can load the file the encryption step wrote. The test should use the form's file-picker to load the ciphertext and confirm that loading gives the expected codes, so the full round trip is covered.

Right now the test opens the ACA Homophonic "Decriptare" form and puts `codes` into `rb_CT` with `Ui.Type`. That skips the form's own file-loading path completely. The encryption step earlier in the test probably writes homophonic_criptare.txt into `folder`. If the decryption form's file button broke, or read the file incorrectly, the test would still pass. I want the test to act the way a user does: click `btnAlegeFis` and answer the file dialog with the path to that ciphertext file.

I'll wrap the click in `Ui.Answering` so the dialog gets answered with the combined path. After that I'll check that the `rb_CT` text, trimmed, equals `codes`. Trimming covers a trailing newline that the file or the rich text box may add. Before relying on this, I should confirm that the criptare file really ends up under `folder` and that the file name matches. Entering the key and the final check of "IUMPOVER" in homophonic_decriptare.txt stay as they are. The test then pins down both the loading step and the decryption result.